The Biber-Revier items module no longer builds. Its grid context-menu commands for adding a Gefährdung, Konflikt or Maßnahme to the selected site's journal refer to journal-type names that the shared journal-type enumeration no longer uses. Those three menu entries should compile again and keep opening the same journal category as before, in line with the other journal views that use the same enumeration.

In the grid context-menu handler, each of the three add-item cases first checks that exactly one row is selected. It then reads GUID_Ort from that row, formats it, returns if it is empty, and raises Journal_AddItem with a clsEnums.eOrtJournalType member. The members it names are Gefaehrdungen, Konflikte and Massnahmen. The enum now uses the singular forms Gefaehrung, Konflikt and Massnahme, which is also how Gebiete_Journal and Zusatzmodule_Journal are being written. So these references no longer resolve, and the project fails to build.

The fix is a straight rename of the three members at the RaiseEvent sites. I'm not adding a compatibility alias to the enum, because the other consumers are already moving to the new names. The member spelled "Gefaehrung" looks odd, but it is the name the enum uses, so I follow it. The selection check, the GUID lookup and the empty-GUID guard all stay as they are. Whoever handles Journal_AddItem probably switches on the same enum, so it should follow the same names. That needs a look, as do any remaining references to the old or "e"-prefixed names elsewhere. A test should confirm that each menu command raises Journal_AddItem with the matching type for a single selected row. It should also check that nothing is raised when no row or several rows are selected, or when the GUID is empty.